Removing a user from a project's member list leaves that user stuck on the shared EF context, so the same user cannot be added back afterwards. Separately, member rows leak the images their labels load. Re-adding a removed user should work, and rows should release their images.

Right now, after MainContext.Context.Remove(_edit) and SaveChanges, the row sets the entry's state to EntityState.Unchanged. The intent is to keep later SaveChanges calls on the shared context from touching it again. But leaving a deleted entity tracked as Unchanged means the context still holds that instance. Adding the same user back probably collides with that tracked instance. Setting the state to Detached drops it from the change tracker. That still meets the original goal and frees the key. Then UserController.load(ProjectController.Project) rebuilds both lists as before. A test should remove a member, add the same user back, save, and check the membership row exists.

Dispose has a second issue: it disposes _leave but not the Image on each Label, and Labels don't free their images. I'll walk Controls and dispose any Label's Image before base.Dispose(). The sibling project row gets the same loop. It also needs to dispose _projectDate before replacing it.